The node library auto-update only reads a version file whose BuildTime is a string, as the NS presets have it. A game-chain preset's latest node version file has a numeric BuildTime, so it probably cannot be read and that preset gets no update. Both kinds of version file should be read. The file header comment should also say where each saved version file is kept.

Right now common.NodeVersion derives from GalnoZo.NodeVersionNS and adds only NetworkID. Its own summary calls it the game-chain presets' record with a string BuildTime, but the test data points the other way: a game-chain preset file such as latest_node_version.json has "BuildTime":1080, and the string form "testnet2-1" belongs to the NS side. Probably the JSON deserializer rejects the number for a string property, so the read fails. I could subclass a different version class, but the auto-update needs only BuildTime, NetworkID, NodeHash and DownloadURL. So I'll make NodeVersion standalone with just those members and keep BuildTime as a JsonNode. Then either form parses, and callers compare or print it via ToString(). Fields the auto-update ignores, like BaseTime or SynthAccounts, should just be skipped.

Every caller that treats BuildTime as a string has to change; the existing tests now compare latest.BuildTime.ToString(). I still need to check how IsUpdateNodeInfo compares the saved and new BuildTime. A test should read a numeric-BuildTime record and assert "1080" and the NodeHash, next to the string cases. I'll also fix the header comment: the version classes keep their saved file in the folder above the exe, not the working directory.